The event log completeness check mishandles night shifts on days that an employee's calendar doesn't cover. Those events are grouped by their own calendar date. A shift that starts in the evening and ends after midnight therefore shows up as an entry with no exit on one day and an exit with no entry on the next, even though the log is complete. I want a night's exit to count toward the day the shift began, so real gaps stay visible and complete nights raise no false alarms. The tests for Lis Ewa (employee 7) should cover this.

Today `EventLogGaps` handles days outside the employee's calendar by collecting the events dated within the period that fall on no calendar day. It groups them by `e.LoggedOn.Value.Date`, and the last event of a group stays open if it is no exit. Grouping by the raw date splits an overnight shift at midnight. The entry's day looks like it has no exit, and the next day opens with an exit that has no entry before it. The days the calendar does cover use the events the work history assigns to them, so the fault is limited to the uncovered days.

My plan is to give each event a work day before grouping. I use the day the work history assigns it to when there is one. Otherwise an exit that directly follows a non-exit from the previous date takes that event's day, and anything else keeps its own date. I prefer this over inventing a cutoff hour or shifting times. The history is already the authority for covered days, and the "previous event is no exit from yesterday" rule is exactly what a night looks like. It should be computed once per employee over the time-ordered events, so that a chain carries forward. The grouping of uncovered days then keys on that work day instead of the logged date. That needs the calculation engine's common namespace for the history wrapper.

In the test fixture I add two nights. The first is an entry at 19:00 on the 6th, a covered day with a whole-day absence, and an exit at 3:00 on the 7th, which the calendar doesn't cover. The second is a night entirely outside the calendar, from 20:00 on the 10th to 8:00 on the 11th. The first probes the boundary. Depending on what the history assigns, the 7th's exit should land on the 6th rather than open a loose day for the 7th. I should check whether the absence on the 6th alters that assignment. The second exercises the fallback rule alone. The fixture summary comment needs rewording to list both nights.

The assertions should pin down three things. No row reports an exit without entry on the 7th or the 11th. The 10th's night comes out complete, with no open entry. The existing cases are unchanged: the open entry on the 3rd, the orphan exit on the 4th, the empty 5th, and the open entry on the 9th. The assertions further down probably need a look so the row counts still match.